The plot-editing dialogs each hard-code the same limits: a 48-character cap on the name combo box and a maximum of 300 plots. Changing either limit means hunting through every dialog, and missing one makes the dialogs disagree. Each limit should be defined once and shared.

This dialog's constructor sets comboBoxName.MaxLength to a literal 48. Its Ok handler refuses to add a new dataset or dgl plot once localPlotList.Count reaches a literal 300. It skips that check when an existing entry (pSDT) is being replaced, because the list does not grow. The sibling dialogs for functions, parameter functions and differential equations repeat the same literals, along with 32767 for their formula boxes. So I am moving each limit into one named value. The name length goes in MVFormMain.Const_ComboBoxName_MaxLength and the plot cap in MVModel.Const_MaxPlots, where the model-level limit belongs. Every form then references those instead of its own literal.

The comparison stays >=, and the constants should keep the existing values, so behaviour does not change. The replace-versus-add branch order also stays the same. The warning text in this form still spells out "[300]" directly, while the siblings build it from the constant. That string needs a look. A test should check that adding a new plot is refused when the list is at the cap and allowed when an existing entry is being replaced.